The job tests do not cover two things a shop depends on. First, the database settings dialog: nothing checks that saving it writes the connection to the ini file, or that the next connection really uses what was saved. A broken save would leave the till pointing at the wrong database, and no test would catch it. Second, the register's "check accounts" screen at the end of the day: nothing checks that the figure it shows matches the sales just closed. Cover both paths through the real forms, the way a user drives them.

The existing job tests drive real forms through the `Run` harness. An `Answer` callback handles each dialog as it opens. The POS test rings up chips twice, then presses MONEYCHECKOUT, DAYCHECKOUT and EXITPOS in turn. It then asserts the line count, the closed sale row with its print rank, and the detail quantity. Two paths have no coverage at all: `Form_config`, where the DB connection is edited and saved, and the CHECK_ACCOUNTS key on the register, which opens `Form_CHECK_ACCOUNTS` and shows a money total in `Label_money`.

For the config dialog, a test that only reads the ini back would prove little. The real risk is that the save and the reconnect disagree. So I first set DB/DATABASE in the ini to a bogus value, "nowhere", to be sure a stale value can't pass. Then I open the dialog, type "belrefen_test" into `TextBox_database` and click `Button1_save`. After that I assert the saved PORT reads "3307". Then I call `objMysql.Dispose_mysql()` and `objMysql.conn_mysql(0)`, and ask the server `SELECT DATABASE()`. This covers the whole trip from the form to the ini file to a new connection. It is also probably the cheapest way to catch a save handler that writes the wrong keys. One thing still needs a look: whether the harness restores the ini and the connection between tests. Otherwise a later test could pick up the rewritten settings.

For the accounts screen, I extend the existing POS test rather than write a new one, since that test already produces a closed sale. I put CHECK_ACCOUNTS after MONEYCHECKOUT and before DAYCHECKOUT, so the total is read once the money checkout has happened. The `Answer` callback gets a branch for `Form_CHECK_ACCOUNTS`. That branch records `Label_money.Text` and closes the dialog so the key sequence can go on. The branch has to come before the fallback, or the dialog would be handled wrongly.

The expected value should come from the database, not be hard-coded. So I compare the label against `sum(om_Smoney)` over `goods_out_main` rows with `om_close=1` and `om_close_date` within the last minute. That pins the screen to what it claims to show without guessing how the label formats a number. If the formatting differs from what `One` returns as text, the test will expose it. The existing assertions stay as they are, so the sale row, print rank and detail quantity are still checked after the extra key press.